Decompressing a GZip payload of UTF-8 text sometimes corrupts non-ASCII characters. When a multi-byte character falls on a read boundary, it turns into replacement characters. Decompressed text should round-trip exactly, whatever the content or chunk size, because cached objects are rebuilt from it.

The decompression loop reads into a fixed buffer of bufferSize bytes. It calls Encoding.UTF8.GetString on each chunk by itself and appends the result to the StringBuilder. When a character's bytes are split between two reads, neither call sees the whole sequence, so each half decodes to U+FFFD. Plain ASCII never shows the problem, but accented or CJK text does, depending on where the boundaries fall. Collecting all bytes into a MemoryStream and decoding once would also work, but it holds an extra full copy. A stateful Decoder from Encoding.UTF8.GetDecoder() carries the incomplete trailing bytes into the next call. The char buffer cannot be sized to bufferSize alone, because UTF-8 can yield as many chars as the bytes read plus the few bytes held over.

A trailing incomplete sequence at the end of the stream is probably never flushed, since GetChars is not called with flush set. That only matters for input that is already malformed. The empty-input null path noted in the comment stays as it is and still needs a look. A test should compress a string of multi-byte characters long enough to span a read boundary. It should then assert that the decompressed text equals the original exactly, with no replacement characters.